The business rules' SR messages are all empty strings. A missing vehicle record, a purchase invoice line with neither a vehicle nor a part, or a purchase order or invoice with no supplier therefore fails without a readable reason. Each case needs a clear, plain message so users can see what to fix.

Today every property on SR returns string.Empty. These are ExceptionVehicleRecordNotFound, PurchaseInvoiceItemObjectRequired, PurchaseInvoiceSupplierRequired, PurchaseOrderObjectRequired and PurchaseOrderSupplierRequired. The class comment even calls them hidden strings that are not decoded here. So any exception or validation message the business rules build from them reaches the user blank. The fix is to write plain English text for each one, stating what record or field is missing. I'll also rewrite the summary to say these are the messages the rules use. None of these messages need format placeholders, unlike CounterSetupError in BRConfigCounter, which takes {0}.

The same empty-string pattern sits in StoredProcedureCalls, BRConfigCounter and the sale invoice search procedure name. Those should get real values at the same time, so the counter and inbox procedures can actually run. A test should pin down the following. Saving an order or invoice without a supplier raises the matching non-empty message. An invoice line with neither vehicle nor part is refused with its text. A missing vehicle record reports "not found". The existing tests that assume numbering is unavailable probably need a look.